A few local variables in this page's code have misspelled names: the copied output file path is called `Ouname`, the background-type combo selection is `selInex`, and the parsed subtitle index is `searlNum`. The misspellings make the code harder to read and search, and they look like mistakes to anyone maintaining it. The wanted outcome is that these locals get correctly spelled, descriptive names. Behaviour must stay exactly the same: the file copy, the database insert, the combo-box reselection and the subtitle parsing all keep working as they do now.

Three methods use locals with typos. In the synthesis path, `Ouname` holds a path built from "temp\\out", a GUID formatted with "N", and ".wav". "out.wav" is copied to it, and it is then passed as the first value in the "works" insert. In `Button_Click_1`, `selInex` stores `comboBoxBgType.SelectedIndex`. When that is 8 or 7, the handler sets the index to 6 and back to force the dialog to reopen. In the subtitle parsing code, `searlNum` receives the `int.TryParse` result for `index` and is assigned to `srt.Index`. These are probably misspellings of "outName", "selIndex" and "serialNum", and those are the names I'll use.

All three are method-local, so renaming them cannot affect anything outside their methods. The only thing to check is that every use inside each method is updated. In the first method, that means both the `File.Copy` destination and the entry in the insert array, which sit a few lines apart. Missing one would not compile, so the compiler catches partial renames. I also need to confirm that the new names don't collide with existing locals or fields in those scopes. "outName", "selIndex" and "serialNum" probably don't, but a build will confirm it. I'm not touching other oddly named identifiers like `text2SoundParamter`, because that one is probably a type or member used elsewhere, and renaming it would spread beyond this file.

No behaviour changes, so no new test is strictly needed. A build plus the existing flows confirm it. Generating audio should still produce a GUID-named wav under temp and record it in the works table. Re-clicking with background type 7 or 8 should still reopen the dialog. Parsing an SRT block should still set `Index` from the numeric line, or leave it at 0 when parsing fails.